The sale cart code that looks up catalog products for cart items does not build with the toolchain and library surface the project now targets. Its catalog item queries name their arguments, a section type is referred to without its enclosing element type, and an alias points at a DataLayer namespace the file no longer needs. The cart should compile again and behave exactly as before. Product lookups, VAT and product data, section ids and raw (unencoded) item names must all come out unchanged, because checkout depends on them.

The cart code calls BXCatalogItem.GetList in two places with named arguments: filter, order, select and encoder. The first call fetches products with VATRate and Product added. The second fetches the element, its default custom fields, its sections, the product and the product's catalog, ordered by orderBy and read through BXTextEncoder.EmptyTextEncoder so that ItemName can do its own decoding and encoding. Named arguments probably do not compile under the language level the project builds with. Elsewhere the codebase, such as BXCatalog.UpdateBalance and BXSaleOrderField.GetCustomerFields, calls GetList positionally, so I follow that style.

For the first call I pass filter, null for the ordering, and then the select. For the second I pass filter, orderBy and the select, then null, then the encoder. I still need to confirm against the GetList overloads which parameter sits between select and encoder. It is probably paging or query parameters, and null there should keep the current "no limit" behaviour.

Getting the argument order exactly right matters more than anything else here. If the select lands in the wrong slot, Sections or Product may not be joined, which leaves SectionIds empty or VAT wrong. If the encoder is dropped, names get double-encoded.

The section loop refers to BXInfoBlockElementSection on its own. That type is nested in BXIBlockElement, so I qualify it as BXIBlockElement.BXInfoBlockElementSection rather than adding another alias. The Actions alias for Nordenex.DataLayer.Actions goes away. Before removing it I should check that nothing in the file still uses it.

A test should pin down three things. The product lookup for a cart item should still return VAT and product data. SectionIds should hold the element's section ids. Item names read through the product list should arrive raw, neither double-encoded nor encoded too early.